In the master branding code's asset-bundle success handler, the link button reference is declared at the top of the method and reused by every loop iteration. That makes the method harder to read and lets a stale reference linger between iterations. The variable should live only where it is used.

Right now `Success` declares `Transform linkButton` at the start of the method. It is only ever assigned inside the inner loop over `node[blockIndex]["links"]`, from `blockButton.Find(... + "Button")`, and then used straight away to set the `OpenWebpageOnClick` url. Because the declaration sits at method scope, the variable outlives each iteration. A reader also has to check that nothing outside the loop relies on it. I'll drop the top-level declaration and declare it with `var` at the point of the `Find` call, so it is scoped to a single iteration. This is a pure scoping change and behaviour stays the same. If `Find` returns null, the following `GetComponent` call would still fail just as before.

I still need to confirm nothing later in `Success` refers to `linkButton` outside the inner loop, or compilation will break. Other files in this change may need their own review. A test, if any, should check that each link button still gets its url assigned from the node data.